Parts of the code, including the server, refer to enum member names that the shared CommonUI enums do not define. The export-data enum lacks names such as Angle, PowerFactor, Summary and GridData, and the export-format enum lacks Csv and DOCX. References by these names should resolve so the solution builds.

Today the first enum in this CommonUI.Enums file stops at UnipedeChartData. The export-format enum below it has only Excel, Word and PDF. Other code uses names these enums do not define, such as Angle, VisibleColumnsEvents, IsHideMaskedEvents, PowerFactor_DisplayMode, Csv, DOCX and ExportToExcel, so those references probably fail to resolve. The same kind of gap shows up in many enums across the solution.

I am appending the missing names after the existing members and assigning no explicit values. Existing members keep their implicit ordinals, so anything that stores or serializes the current values is unaffected. Some of the new names overlap: ExportToExcell next to ExportToExcel, Acsii, and PowerFactorDisplayMode next to PowerFactor_DisplayMode. I keep each spelling exactly as callers write it rather than rename those callers. Switch statements over these enums probably need a look, because they will now see members they do not handle. A test should check that the original members keep their ordinals and that each new name parses.